The christmas lights never cycle cleanly. Every frame kicks off another colour sequence, so many sequences overlap and the light color keeps getting overwritten. The light should run one sequence at a time: red, green, blue, yellow, clear, one second apart, then start again.

Today Update calls StartCoroutine(lights1()) on every frame. Each lights1 run sets the light to red, waits a second, then steps through green, blue and yellow before going clear. With a new run started every frame, dozens are alive at once, staggered by a frame each. Whichever one last wrote the colour wins, so the light is a mess rather than a clean cycle. The fix is to start a run only when none is going. I'll keep a bool field, lighting, that Update checks and sets before starting the coroutine. lights1 clears it after it sets the colour to clear, so the next Update starts a fresh cycle.

I'm doing this rather than moving the call into Start because the cycle has to repeat. Start would run it once and then leave the light clear. The loading screen's Update has the same every-frame bug, so it gets the same kind of guard. That one runs only once, so its flag is never reset. The garage test should check each colour in turn. It should also check that a couple of frames after clear the light is red again, which shows the cycle restarts.